The doc comments on approval entries still describe an older design. They talk about a "coordinator" being configured and about cashiers entering a PIN. The system now uses a configured Telegram bot, and approval happens by password. The comments should describe the current behaviour so readers aren't misled.

ApprovalEntry carries two flags, TelegramTargets and TelegramFailed, and their summaries are stale. TelegramTargets says it is true when "a coordinator is configured" and a chat has opted in. TelegramFailed says PIN entry keeps working when the push fails. Other parts of the code have already moved to different vocabulary. The TelegramClient webhook comment now speaks of a poller started per bot token, and ApprovalService.DecideAsync's optional argument is being renamed from reason to auditDetails. The wording here should match: a Telegram bot is configured, and password approval works whatever happens to the push.

This is documentation only. The properties keep their names and types, and the "captured at request time" semantics stay as they are. I keep TelegramTargets as a bool and don't try to model bot state in it, because the badge should not flip mid-request. No test exercises comment text, so I'll only check that nothing else still refers to a coordinator or to PIN entry for approvals. Other leftovers probably remain and need a look.